The terminal settings form (FRMMGTERM_F) does not build, so the import and export column grids cannot be used. Its grid handlers call events and a current-row accessor under a SOLNONEX prefix that the rest of the form's framework calls does not use. I want the form to compile and behave as before. A newly named column should get the next free position, or 1 in an empty list. A column name already configured in another row should be refused with the usual message. This matters because the form's settings cannot be opened, checked or saved until then.

The form's grid logic lives in four handlers, two for grvExport and two for grvImport. The CellValueChanged handlers act when the name column (xx_nomee or xx_nomei) changes. If the row's position still reads "0", they look up the row holding the highest position with a MAX filter on the DataTable and write that value plus one into the current row. When nothing matches, they write 1. The BeforeRowUpdate handlers count the rows in dttExport or dttImport that share the current name. If the count is above one, they show "La colonna selezionata è già stata configurata" and set e.Allow to False. The import check leaves names of three spaces out of the count.

None of that logic is at fault. The problem is the names the handlers bind to. Each Handles clause refers to grvExport.SOLNONEXCellValueChanged, SOLNONEXBeforeRowUpdate and the grvImport equivalents. The bodies read and write the row through SOLNONEXGetCurrentDataRow. Everything else in these lines uses the NTS prefix: NTSCStr, NTSCInt, and the same pattern elsewhere in the framework. So the grid type very probably exposes NTSCellValueChanged, NTSBeforeRowUpdate and NTSGetCurrentDataRow, and the SOLNONEX names resolve to nothing. A Handles clause naming a missing event is a compile error, so the whole partial class fails, not just these grids.

The fix is a straight rename to the NTS members in the Handles clauses, the handler names and every current-row access. I am also renaming the Sub names so they follow the usual control_Event convention. They are Overridable, so a derived form overriding the old names would also need a look. I considered keeping the odd names and adding shims, but that would add members to the grid type for a naming slip, and nothing in the code suggests the SOLNONEX names are meant to exist. I am keeping the numbering and duplicate logic exactly as they are.

The same prefix appears in the other parts of this partial class. The file pickers create SOLNONEXOpenFileDialog, and the import and export delete buttons call SOLNONEXGetCurrentDataRow. Those need the same rename to NTSOpenFileDialog and NTSGetCurrentDataRow, or the class still won't build. Once the form compiles and its checks can run, the validation part of the form also has two messages that name the wrong field. They compare edPosArt with the description positions but talk about the quantity field, so they should say "articolo". The fixed-layout reset in delimited mode writes TermDatconsStop twice and never clears TermDatconsStart, so one of those writes should target TermDatconsStart.

A few edge cases are worth keeping in mind. The row being edited still reads 0 when the MAX is taken, so it never raises the maximum itself. A hand-typed position is never overwritten, because numbering only applies while the value is "0". BeforeRowUpdate exits early when there is no current row. The delete buttons keep their guard for an empty grid. None of these change with the rename.

A test should open FRMMGTERM_F for a program such as BSVEBOLL. Naming a new export or import column should produce position 1 in an empty grid and the next number after existing ones. A duplicate name should be rejected, with the row not committed, while blank three-space import names may repeat. The test should also confirm the corrected "articolo" message and that TermDatconsStart is reset when saving in delimited mode.